The export test registers the unit at the gateway with only the certificate's serial. The offline signer now gets the unit's registration from the gateway and signs with that certificate, so the registration must also name the issuing organisation ("Local Test CA").

Today the test logs in through ConnectGateway.DangNhap, takes the unit's to_chuc_id, and builds a DangKyDichVuBase with ten_to_chuc, ma_don_vi "TA0001A", so_serial, email and dang_hoat_dong set to true. The certificate issuer's name is left empty. That did no harm while the signing tests set the registration by code with both SoSerialCTS and TenToChucCKS "Local Test CA". Now "Đọc file" in the offline signer logs in at the gateway with the zip's TaiKhoan and MatKhauMaHoa and uses the registration it gets back. Whatever the gateway stores has to carry the issuer, or "Ký" probably cannot find the certificate.

The fix is to set ten_to_chuc_cks in the registration at the gateway, so the signer reads real data rather than a hand-patched model. The value has to match the issuer of the SigningFixture certificate. The signing tests used "Local Test CA", but I still need to confirm that name against the fixture and confirm that ten_to_chuc_cks maps to TenToChucCKS. The test should then check that the form signs with the unit's certificate and that the signature verifies.